Padded labels only take one shared top-and-bottom padding, so screens that need different space above and below a label can't get it. Styling a label from a theme text style also has to be done separately, which is awkward in object initializers and bindings.

Today PaddedLabel has a constructor taking a vertical and a horizontal padding. It sets TopBottomPadding and SidesPadding, so the space above and below always matches. The class already has separate TopPadding and BottomPadding, so the simplest fix is another constructor taking top, sides and bottom. Like the existing one, it chains to the parameterless constructor and then sets the three values. I keep the old constructor so current callers don't change. Because the two constructors take different numbers of values, overload resolution by argument count stays unambiguous.

For styling, a style already knows how to apply itself through Themes.TextStyle.ApplyTo. So I only need a set-only property that forwards to it. That lets a style be given in an initializer or set by a binding. A getter would mean storing the style, which nothing needs. A null style should leave the label as it is rather than throw, hence the null-conditional call. A test should check that the three-value constructor sets each padding on its own. It should also check that setting a style gives the label that style's font, colour and alignment, and that setting null changes nothing.